The Cup and Handle pattern class does not line up with the other pattern classes. It never describes itself: it has no name, code or summary, no display label, and no parameter list with defaults, though its scan reads parameter values such as the minimum handle length. It also has no measurement names or default strength settings. It still uses older names for signal direction, pattern type and term, which the sibling patterns have moved away from. It should build and present itself in the same way as the saucer, consolidation and gap patterns, so users can see and edit its settings.

Today the class inherits CPatternBase and declares mabParmIsEditable and mbSystemRun. Nothing in it fills those fields or tells the base what the pattern is. The detection loop already relies on Me.ParameterValue(3) as the minimum handle length: it only records a pattern when lTempNumRec - j reaches that value. AddPattern stores two measurements, the length and afMeasurements(1) = fPivotPosition. So the pattern behaves as if five parameters and two measurements exist, but nothing declares them, and a fresh instance has no defaults to work from. The saucer, consolidation and gap classes each get a Public Sub New for this purpose, and the Cup and Handle needs the same.

In the constructor I call InitializeDescription with "Cup and Handle", the code "CUP" (the same string FindAllPatterns writes into sPatternCode) and a short description of the shape. Next comes InitializeDisplaySettings with a single "Cup and Handle" label, since this pattern only yields one kind. Then InitializeParameters with five entries: "Band Width (ATR)" as a float, then "Cup Bottom Length", "Maximum Cup Length", "Minimum Handle Length" and "Maximum Handle Length" as integers. Their defaults are 3, 10, 100, 3 and 15. The order matters. Index 3 has to be the minimum handle length, because that is the index the scan reads. I make all five editable and declare two system measurements, "Length" and "Pivot Position", to match the slots AddPattern fills. The strength defaults use the same five counts and thresholds 0, 2, 4, 6, 8 as the siblings. I also set CPRM3 = True, which agrees with AddPattern setting bCPRM3 on every result.

The other half is the enum names. This class uses enuSignalSign.nssBullish, enuPatternType.nptPatternBottom and enuTerm.nTermST. The sibling classes are moving from their own older spellings (ssLong, Long, Consolidation, Short) to enuLong, enuShort, enuPatternFormed, enuTermShort and enuTermLong. This is probably because the shared enums are now spelled that way, so the old members would no longer resolve. I could add aliases in the base, but then this one class would keep names nobody else uses. It is cleaner to use enuLong everywhere a direction is set or compared: in the AddPattern call, in AddPattern itself, and in the comparison that sets bBearish. I use enuPatternFormed for every nType assignment, in both AddPattern and FindAllPatterns, and enuTermShort for the term in both places.

Changing names must not change behaviour. The comparison that sets bBearish still tests against the same direction value that AddPattern assigns. The nTerm used to build the key in AddPattern and the one set in FindAllPatterns still agree, and the comment there warns that the key codes must be built the same way in both. The bBearish naming looks odd next to a long direction, but I leave the logic as it is and only rename the member it compares against.

One edge worth checking is the defaults: a minimum handle of 3 below a maximum of 15, and a cup bottom of 10 below a maximum cup length of 100. The defaults must pass those bounds, or the scan may never fire. It is also worth confirming that assigning mabParmIsEditable in the constructor before its declaration line is harmless in VB, which I expect it to be.

A test should build a new instance and check the code "CUP", five parameters with the stated names and defaults, all of them editable, two measurement names, and CPRM3 true. Run over data that contains a cup and handle, every result should report direction enuLong, type enuPatternFormed and term enuTermShort, and the handle length should respect ParameterValue(3).